In the address book Global Edit dialog, a value typed for a user-defined field does not reach the chosen entries. The user selects several companies, enters a value such as an account code in a user-defined field, and applies the edit, but the companies keep their old value. Other global edits seem to work, so the failure is easy to miss. Users rely on Global Edit to set one custom field across many records at once. A value typed for a user-defined field should be saved on every chosen entry, just as the system fields are.

The SystemUDFs property of AbGlobalEdit loads its list once per session from GetSysUdfDefList and caches it under the entry's session id plus "_sys". Nothing filters that list, so it seems to contain the ordinary user-defined definitions as well as the real system ones. The field editors look in the system list before the regular list. When the user types into a user-defined field, the value therefore lands on the copy held in the system list. UpdateUDFs saves user-defined fields from RegularUDFs, so it never sees that value, and the entries are saved without it.

I could make the editors check the regular list first, or make UpdateUDFs read both lists. Either fix would only cover one caller while the duplicate definitions stayed in two places. I would rather keep the cached system list limited to the fields that are actually saved from it: do not solicit, category and distribution, selected by DoNotTypeId, CategoryTypeId and DistributionTypeId. Then a user-defined definition exists only in RegularUDFs, and the editor finds it there. The cases dialog, CSGlobalEdit, has the same lookup pattern and needs the same treatment, keeping only system fields (TypeId 60000 and up). I should still check that nothing else reads SystemUDFs expecting the full list. A session that already cached an unfiltered list keeps it until the session key is rebuilt. That probably matters only across a deploy.

The test should behave the way the page does. It creates an alphanumeric user-defined field for companies, opens the page, and takes the definition the editor would find first: from SystemUDFs if present, otherwise from RegularUDFs. It sets that definition's field text and calls UpdateUDFs for two companies. It then reads the definitions back from the database and asserts that both companies carry the typed value.